In the game manager, the field that holds the probe countdown label is called just `PT`. Nothing about that name says it is the on-screen text for the probe timer. It also sits right next to the numeric `probeTimer` and `probeTime` values, so the countdown code is hard to follow. The field should have a clear, descriptive name that says it is the timer's UI text. Only readability should change: the "WAIT" text and the countdown shown while a probe is active must look exactly as they do now.

`PT` is a `Text` field on `GameManager`. `Start` fills it by finding the "ProbeTimer" object and sets its text to "WAIT". The probe update logic writes to it in several places. It resets to "WAIT" when the probe finishes and `ProbeActive` goes false. While the probe runs, it shows a minutes:seconds string built from `probeTime - probeTimer`. It shows "0:0" plus one character under ten seconds, "0:00" at or below zero, and "0:" plus two characters otherwise. The problem is only the name. `PT` sits beside `probeTimer` and `probeTime`, and the reader has to work out that one of the three is a UI label and the other two are floats. That makes the formatting branches harder to read than they need to be.

I'll rename it to `probeTimerText`. That pairs it with `probeTimer` and says plainly that it is a `Text`. I could match the capitalised style of the neighbouring `ProbeResults` field instead. But the other fields in this area, such as `fuelBar`, `shieldButton` and `shieldPS`, use lower camel case, so I'll follow them. I won't rename `ProbeResults` in the same pass, so the change stays a single, clear rename.

The field has no access modifier, so it is private to the class. It is not marked serialized either, so Unity does not show it in the inspector and no scene data is tied to its name. It is only ever set through `GameObject.Find` in `Start`. That means the declaration, the assignment in `Start`, the "WAIT" reset, and every branch of the countdown formatting all have to switch to the new name together. Any place I miss will simply fail to compile, which makes the rename easy to check. I'll still search the rest of the project for any other reference to `PT`, to be sure nothing outside this class reaches in some other way.

The expressions that build the strings stay character for character as they are, with only the target field changing. So the displayed text should be unchanged. A quick in-editor check should confirm this. The label should read "WAIT" at scene start. Launching a probe should show the countdown in the same format as before in each range: over a minute, under a minute, under ten seconds, and at zero. When the probe completes, the label should return to "WAIT".